In the command-line argument parser's value-collecting loop, the match variable is named `m2`. The name says nothing about what it holds and reads like a leftover from an earlier match. It should get a clear, descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop keeps calling `valuepat.Match(args, index)`. It continues only while the match succeeds, its "value" group succeeds, and the match starts exactly at `index`. For each value it restores escaped quotes, adds the value to `arg.Values`, and moves `index` past the match. The variable holding each match is called `m2`, which hides that it is the match for a single value. The "2" suggests some first match elsewhere, which probably makes readers hunt for a relationship that isn't there.

I'll rename it to `valueMatch` everywhere it appears: the pattern binding, the `Success` and `Groups["value"]` checks, the `Index == index` anchor check, and the advance of `index`. The group variable `g` stays as it is because its scope is tiny. This is a pure rename, so the behaviour stays the same, including the stop at the first gap and the guaranteed forward progress. Existing parsing tests should pass unchanged. Before settling on the name, I still need to check that nothing else in the enclosing method is already called `valueMatch`.